The card-game lock fields on CardGameCanGetIn are compared against and set to bare numbers all over the code: 0, 1 and 2 for playCardGameLock, and 0 and 1 for scoreBoardLock. Nobody reading StageTrigger, the playground UI or the timer can tell what state "2" means without tracing the whole flow. Each lock state should carry a readable name. Behaviour must stay exactly the same.

Today StageTrigger.ChooseStage only proceeds when playCardGameLock is 0, and it sets the lock to 1 when a stage is picked. CheckCanEnterOrNot only sends Send_ChallengeCardGame when the lock is 1, and it moves the lock to 2 so a second tap or callback cannot send twice. ReSetPlayCardGameLock sets it back to 0. The same literals are repeated in CardGameControler, PlayGroundUI and the reset methods. scoreBoardLock works the same way with 0 and 1 in CardGameTimer, CardGameUI and PlayGroundUI. The meaning lives only in comments, so a typo or a new state would be easy to get wrong.

I'll add named constants on CardGameCanGetIn: not entered, stage chosen and entering game for the play lock, and not viewable and viewable for the scoreboard lock. Then I'll replace every literal with them. An enum would be tidier, but the fields are ints and may be compared elsewhere. Plain int constants keep the field type and all existing assignments compatible. The values must map one-to-one to the old numbers, so 0, 1 and 2 keep their current meaning and nothing changes at runtime. I should search the project for any remaining numeric uses of either field. There is nothing new to test beyond confirming the choose, enter and reset sequence still blocks a double send.